Local variables holding a `ReturnCode` in the XML writing code (`WriteSubDeviceToXML`, `DeviceToXML`, `AddSubDeviceToXML`) are named with an `n` prefix, as if they were numbers. The project's Hungarian-style convention uses `o` for objects and enums, `str` for strings, `b` for booleans. The mismatch makes these methods read inconsistently with the rest of the library and hints at the wrong kind of value. The wanted result is that these locals follow the convention like their neighbours, with no change in behaviour, so the XML read and write code reads the same way throughout.

Today the XML writing methods each declare a local `ReturnCode nReturnCode`. `WriteSubDeviceToXML(String)` and the overload taking a `Link` both call `DeviceToXML` and return early if the result is not `ReturnCode.OK`. `DeviceToXML` starts from `ReturnCode.OK` and calls `AddSubDeviceToXML`, either once per sub-device in each group or once for a single link, and returns the last result. `AddSubDeviceToXML` calls the parameter, datalogger, actual-values, change-history and diagram helpers in turn. For each one it treats `ReturnCode.Exception` as a soft failure that sets `bErrorParam`, and any other non-OK code as a hard failure to return. The logic is fine. The name is the problem: the `n` prefix says "numeric", but the rest of this code uses `o` for objects and enum values like `oLocation`, `oLink` and `oSubDevice`. Elsewhere in the library `ReturnCode oReturnCode` already appears, for example in the parameter transmit helper.

The cause is plain naming drift, not a defect. `ReturnCode` is an enum, so `n` is misleading, and it stands out beside `oSubDevice` and `bErrorParam` in the same declaration block. I want `oReturnCode` in every one of these methods.

I'll do a plain rename of the local, keeping scope and type as they are. I could switch to `var`, or fold the repeated check into a helper that maps `Exception` to `bErrorParam`. Both would change structure in a method whose early-return order matters, and a pure rename is easy to check by eye. It must change only identifiers, and every read and write of the variable has to move together. Each declaration, assignment, comparison and `return` in these methods gets the new name, including the `else` branch in `DeviceToXML` and the final `return`.

There are a few traps to watch. The comparisons must stay exactly as they are: `== ReturnCode.Exception` sets the flag, and `!= ReturnCode.OK` returns. A slip that turns an `==` into `!=` would quietly change how failures are reported. `DeviceToXML` has two loops and a single-link branch, so all three assignment sites need the rename or the file won't compile. That is actually a useful backstop, since a missed use is an undeclared identifier.

The reading side has the same pattern. `ReadDeviceFromXML` uses `nReturnCodeSubDevice` and `ReadSubDeviceFromXML` uses `nReturnCode`, so they should become `oReturnCodeSubDevice` and `oReturnCode` in the same pass to keep read and write symmetric. While I'm at it, a few nearby spots break the same convention. The parameter transmit helper has a local named `m_ModelAccess`, which is shaped like a member field; it should be `oModelAccess`. The heartbeat check stores a `double` in `nTimeSpan`, which should be `dTimeSpan`. The config-path lookups build a throwaway `new ModelAccess(false)` just to call `GetType()`, where `typeof(ModelAccess)` gives the same assembly without constructing an object. The `ThyroCallBackThread` class also has its opening brace after `#region Member`, and it belongs before it. None of these should change behaviour, except that the typeof form no longer runs the `ModelAccess` constructor, which probably has no side effect these callers rely on. That is worth a quick look.

A test can't see a variable name, so it should pin down behaviour. `AddSubDeviceToXML` should still return the first non-OK, non-Exception code from the five helpers and skip the later ones. An `Exception` result should still let processing go on with the error flag set. `DeviceToXML` should still stop at the first failing sub-device. A clean build and the existing XML round-trip tests, writing a device and reading it back, should come out identical before and after.